Three preference and navigation problems need fixing. Reaching the setup tab through this navigation path does not behave like opening it elsewhere. The last selected mod can be forgotten after a later restore. The settings page may not show what is actually saved. Selection and settings should reliably match what is stored.

Today the "setup" navigation case calls ShowSection directly. The other way of opening setup probably goes through ShowSetupTab, which likely does more than switch the visible section. I'll route this case through ShowSetupTab so both paths behave the same, and I'll check what else that method does.

On mod restore, an earlier TryRestoreSelectedMod run has already saved preferences with the id cleared. When _selectedMod is null, I put lastSelectedModId back into _preferences and try again, but a successful retry is never persisted, so the cleared id stays on disk. I'll call SavePreferences only when the retry succeeds. A failure still falls back to SelectLibraryBaseMod.

The settings page currently gets the live _preferences object. Loading it from _preferencesService.Load() instead gives it what is stored, probably as a separate object, and I still need to check how the page writes changes back.

Tests should cover three things. After a refresh, the restored mod id survives a restart. The setup route matches the other way of opening setup. The settings page shows the values as saved.